When King Arthur's "王者之剑" dash finishes, normal attacks are switched off until a post-dash delay runs out. If the spell ends early, for example by being interrupted or cancelled before that delay fires, the caster can be left unable to basic-attack indefinitely. Whenever the spell ends, by any path, the caster's ability to basic-attack should come back.

Right now the charge branch calls `Caster.AddState(ActionState.DIS_PHYSICS_ATTACK)` and expects `OnActionEnd` to remove it once `_timeNode` fires. The cleanup path, where `_attackStartNode` and `_timeNode` are detached and the target and charge values are reset, never touches that state. So if the spell is torn down before the timer fires, the detached node never calls `OnActionEnd`, and `DIS_PHYSICS_ATTACK` stays on the caster. That is how normal attacks get stuck.

I won't just call `DelState` unconditionally in cleanup. The state may be shared with other sources, and removing it when this spell never added it could undo someone else's lock. Instead I track ownership with a boolean. It is set right after `AddState` and cleared in `OnActionEnd` after its own `DelState`, and cleanup removes the state only when the flag is still set. `OnActionEnd` calls `End()`, which probably leads into the same cleanup. Clearing the flag first keeps the state from being removed twice. I still need to check whether `DelState` is reference-counted.

A test should interrupt the spell between the charge and the timer, then check that the caster can attack again. A second test should let the spell run to completion and check that `DIS_PHYSICS_ATTACK` is removed exactly once.